Toggling the set/actual position radio buttons in the motion setup view sometimes leaves the wrong mode selected. When one button is checked and the other is unchecked, the stored mode can flip back. Each option's stored mode should match what the user picked.

Both radio properties are backed by the single AxisCompound.ActualValue. The IsSetPosition setter always writes false and the IsActualPosition setter always writes true, whatever value arrives. With two-way radio bindings, checking one button usually also pushes false into the other property. That second write then selects the other mode, so the result depends on the order the bindings fire. The getters are already correct; only the setters ignore their input. The probable cause is that unchecking is treated like checking.

I'll make each setter store its value as its own mode. IsActualPosition writes value directly, and IsSetPosition writes the negation. Unchecking one then selects the other, which agrees with what the other radio does anyway. Both change notifications still fire from each setter. A test should assign true and false to each property, in both orders, and check that ActualValue and both getters agree with the last user choice.